The sink helper for the AW control's event interface names every callback parameter `a`, `b` or `c`. Someone reading `LastWord`, `AWMessage` or `Generic` can't tell what each argument carries without going back to the control's documentation. The companion event-provider code has the same problem: its `add_`/`remove_` methods name the handler `a`. I'd like each parameter to have a name that says what it holds. The behaviour must not change: each method still forwards its arguments, unchanged and in the same order, to its stored delegate only when that delegate is non-null.

Each public callback on the sink helper checks its own delegate field, such as `m_LastWordDelegate` or `m_GenericDelegate`, and invokes it only when that field is non-null. The comment explains why the check matters: the control calls every advised sink for every event, so a helper holding a different event's delegate must do nothing. That logic is fine. The only problem is that the parameters are called `a`, `b` and `c`, so the signatures don't say what the control actually sends.

I'll rename the parameters after what they carry. The single-string events become `word`, `line`, `replacedWord`, `replacedLine`, `awExecuted` and `commandTag`, and `ExecuteCommand` takes `parameter`. `AWMessage` becomes `message, extra`; its doc comment already says the class gives no meaning to either value, so `extra` should stay neutral. `Generic` becomes `genericString, genericLong, numEvent`. The `int` is called "Long" probably because it matches the control's own naming for that argument; that is worth checking against the event interface. Each call keeps the same argument order, so a swapped argument in the multi-argument forwards is the thing to watch for.

A COM sink binds by interface method and position, not by parameter name, so the renames should not change anything at runtime. For managed callers, only code that passes arguments by name would notice. I don't expect any such callers, but the project still needs a quick search to confirm it. The same cleanup belongs in the event provider. There its `add_`/`remove_` methods take `handler` instead of `a`. The provider also advises directly into `helper.m_dwCookie` rather than through a temporary, takes the interface ID from `typeof(_DAWControlEvents).GUID` rather than a literal, and drops a redundant cast on the connection point.

Tests should check behaviour, not names. Each callback invokes its delegate with exactly the values it received, and for `AWMessage` and `Generic` those values arrive in the original positions. A helper whose delegate for that event is null returns without effect. On the provider side, adding and then removing a handler still advises and unadvises through the connection point with the cookie that `Advise` returned.